When a pizza order is checked, nothing confirms that the right cheeses are on the pizza. A pizza with a missing cheese, or with a cheese the order did not ask for, can still count as correct. The check should require that every ordered cheese is present and that no other cheese is.

The order lists ingredient IDs, and the cheese IDs among them can be found through the products configuration: the categories for PIZZA_CONTENT_ID, then the group named PIZZA_CHEESE_PRODUCT_CATEGORY_NAME. On the pizza, cheese shows up as IPizzaDecorationCheeseProduct entries in pizzaBase.PizzaIngredientsComponent.AttachedProducts, which AverageCheeseMeltValue already reads. I intersect the order's ingredients with the cheese IDs, and I collect the distinct cheese product IDs on the pizza. Then I require containment in both directions, which gives set equality. Because of the Distinct, several pieces of the same cheese still count once.

I compare sets and not counts. A plain Contains check in one direction would miss extra cheeses, so both directions are needed. An order with no cheese passes only when the pizza has none. If the cheese category is missing, Find returns null and the code throws, so the configuration probably needs a look. The helper still has to be wired into the order evaluation. Tests should pin down these cases: exact match, a missing cheese, an extra cheese, duplicate pieces, and the no-cheese case.